The employee overtime summary page no longer builds. Its overtime approval check passes named arguments that the core approval routine does not accept, so the portal project fails to compile. The page should build again, and saving overtime for a non-admin user should still run the approval check and record the approval as before.

When a non-admin user saves overtime that was not already approved, the save path calls Core.CheckApprovedOrNot for "extraHours". The result overwrites extraHours, and that value then goes to AddOrUpdateApprovals. The call passes autoApproval, remarks and processHour by name. Those names probably no longer match the method's parameters, which appear to be automaticApproval, insert and isToApprove, so the compiler rejects the call. Other portal pages are being brought back into line with the logic layer's current signatures at the same time, so this is part of one build repair.

I will keep the call and its values and only rename the arguments. AutomaticApproval goes to automaticApproval. The false for remarks goes to insert, so the check does not write a row itself, since AddOrUpdateApprovals right after it does that. The true for processHour goes to isToApprove. I need to confirm that mapping against the method body rather than assume it. A test should check that a pending overtime save by a non-admin produces one approval record, with the extraHours state the check returned.